The game-flow test taps the top-bar play, speed and sound buttons and checks the underlying effects: paused, time scale 2, audio volume 0. It never checks what the buttons themselves display. A button could keep showing the wrong icon after a tap and the test would still pass. We want the test to also confirm that each button's visible state matches the mode it just switched to.

Right now the GameFlowTests test taps Main Camera/UI/top-bar/button-play and asserts game.Paused(). It taps button-speed and asserts Time.timeScale is 2. It taps button-sound and asserts AudioListener.volume is 0. Nothing reads the button visuals. Each button probably has a "state" child with a SpriteRenderer whose sprite changes with the mode, and that sprite is what the player actually sees. I'll add a small static helper next to Current(). It takes a button name, finds "Main Camera/UI/top-bar/" + button + "/state" through GameScene.Find, and returns the SpriteRenderer's sprite name. Comparing sprite names keeps the assertions readable and avoids loading sprite assets just to compare references.

Each new assertion goes directly after the existing effect check. After pausing, I expect "play". After the first speed tap, "speed-x2". After muting, "sound-off". I still need to confirm in the scene that these are the real sprite names and that the child is literally called "state". If the UI updates the sprite a frame late, the check right after the tap would fail, so I'll watch for that. For now I'm only checking the first transition of each button, not the toggle back. The existing PlayerLoop.Errors check at the end stays as it is.